In the item catalog list, the method that builds the "use this item?" confirmation takes an ItemMstInfo, but its parameter is named itemInfo. That reads like the player's owned-item record rather than master definition data, and sits awkwardly beside the effect_info loop variable for active effects. A reader has to check the type to know which record each comparison uses. Please give the parameter a name that says it is master data. This is a readability cleanup only: the dialog text, the stronger/weaker effect handling and every other behaviour must stay exactly as they are.

Today useItem receives an ItemMstInfo named itemInfo. It reads effect_type to pick one of three message forms. A SPECIAL_PASS item shows the current pass count against ExTicketMax. A STAMINA item shows m_stamina against m_stamina_max. Any other item gets a plain "use this?" line, and the method then walks DataManager.user.used_item_effect_info. When an active effect has the same effect_type, the item's effect_value is compared with the active one. A higher value prepends a warning that the current effect will be lost. A lower value replaces the text with the "a stronger item is in use" message. An equal value adds nothing, as the comment there says.

Nothing in that logic is broken. The trouble is the name. Inside the loop, itemInfo and effect_info sit next to each other in every comparison, and "info" in this code can mean the user's held items or the active effects. The argument is really the master definition of the item being used. Calling it itemMst puts that in the name and matches its type, so each comparison reads plainly as master value against active-effect value. The same kind of cleanup is going on in other classes: m_-prefixed names that are really locals, and a local that shadows gameObject, are getting names that say what they hold. This rename fits that effort.

I thought about renaming effect_info as well, or changing the parameter's type, but both go beyond the need. effect_info already says what it is, and changing the type would touch callers. A parameter rename in a private method stays inside this method. Callers pass the argument by position, so they need no change, though I will search for any named-argument call just in case. I also need to check that the class has no field or other member already called itemMst. A clash would not break the build, but the parameter would shadow it without any warning.

Every use has to move together: the three name lookups in the format strings, both effect_type checks at the top, the effect_type match in the loop, both effect_value comparisons, and both casts passed to daItem.getItemEffectTypeName. If one is missed, the build fails, which is the safety net here. The format strings themselves, desc.param_7, isUse and DataManager access must stay untouched. The only risk is a slip while editing near the Japanese text.

A test should pin down that behaviour is unchanged. For a SPECIAL_PASS item and a STAMINA item, the message should include the item name and the current/max figures. For a plain item with no active effects, only the basic question should appear. With an active effect of the same type, a higher effect_value should add the warning prefix, a lower one should give the "cannot use" text, and an equal one should leave the basic question alone.